Marshalling a telegram whose KVOclPres or KVOclModel Type is unset fails. Reading .Name off the null reference throws, and the telegram is left half written. An unset type should instead go out as the "no class" value of the K_VOCL enum, so such messages can be sent. The same fix is needed in every dialog's telegram class that marshals these two fields.

Right now Marshal turns each of KVOclPres and KVOclModel into a K_VOCL by calling Enum.Parse on the Type's Name. If either property is null, dereferencing Name throws NullReferenceException before anything is written for that field. That leaves the telegram partly written, just like the documented ArgumentException case for a name that matches no member. I plan to guard each field separately with a null check and write K_VOCL.NULL when the Type is absent. I won't catch the exception, because a Type whose name is wrong should still fail loudly. I'm not changing Enum.Parse's case handling either.

The same pattern appears in many telegram classes across icw2erdia, icw2gcdia, icw2cldia, icw2drdia and icw2dbdia, so each needs the identical guard. Still to check: that Unmarshal via M2TypeHelper.GetTypeOf maps NULL back to a null Type, so the two sides stay symmetric. Tests should round-trip a telegram with each field null, and should confirm an unknown type name still throws ArgumentException.